Several test classes each carry their own private copies of the same helpers: running a SQL scalar query against the local database, getting the program's default form instance, pressing a button, and capturing printed output. The copies have already drifted apart in signatures and binding flags. Every test class should use one shared definition so that a fix only has to be made once.

In LoginTests today I have a private Scalar, which opens a connection to .\SQLEXPRESS with an optional database name defaulting to RenveLixCarWash, and a private DefaultForm(Of T), which reflects into calvaDex.My.MyProject.Forms. BackOfficeTests, SearchTests and SellingTests each keep near-copies. Theirs all lack the database parameter. SearchTests splits the form lookup into a Forms helper. SellingTests inlines the lookup in its main-form helper with only Static Or NonPublic flags. The fix is to move the most general version of each helper into the public UI module. That module already holds the threading helpers and is reached without qualification. I keep the optional database parameter so LoginTests' calls to other catalogs still work, and I also move Press and Printed there.

With the copies gone, each test file drops its SqlClient import, and SellingTests also drops System.IO. LoginTests' Count now calls the module Scalar unchanged. I should make sure no other test class still defines a same-named private member, which would shadow the module one. The existing tests should pass as they are, because the helpers' behaviour is unchanged.